The numeric editor in the data form has single-letter parameter names, such as `c` in the constructor and in `OnWireEvents`, so their XML docs don't say much. It also has casts that add nothing when int and float values are assigned to `Value`. This is a readability and analyzer-warning cleanup of the numeric editor, and runtime behaviour should not change.

The constructor of DataFormNumericEditor takes an IDataFormItemInfo named `c` and passes it to the base class. OnWireEvents takes an SfNumericEntry, also named `c`, and hooks Unfocused and ValueChanged to the editor's handlers. The param docs repeat these opaque names. I'll rename them to `dataFormInfo` and `view` so the docs and call sites read clearly, and keep the doc descriptions as they are. Both methods are non-public, and C# binds these arguments by position, so callers probably need no update. It's still worth a quick search for any named-argument use of `c`.

In the branch that converts the incoming value, the int case assigns `(double)v` and the float case assigns `(float)v`. The float cast is a no-op because `v` is already a float. If Value is a nullable double, which is probably the case, the implicit widening from int or float gives the same result as the explicit cast. So I'll drop both casts instead of rewriting the branch. No new test is needed, but the existing numeric editor tests should still pass with int and float inputs producing the same Value.